The UI manager code is very hard to follow because many of the types and members it depends on have unreadable, meaningless names. These include the sprite atlas type and its lookup calls, the font type and its measuring call, the element style, the control group and flag fields, the settings instance, and the toast id. Reading sprite placement, text wrapping or toast handling means guessing what each call does. These should carry descriptive names across every part of the UI manager and its callers. Behaviour must not change, so later fixes can be made with confidence.

The UI manager is a partial class spread over several files. It leans on a small set of collaborator types whose names tell me nothing. The sprite-based AddSprite overload takes an atlas, resolves a sprite index from a name, fetches the sprite, and uses its pixel size when width or height is zero or less. Every one of those steps goes through an opaque identifier. WrapText measures words and lines through an equally opaque font method and feeds each line width into a Util helper by ref. The toast queue compares an unclear id field and closes a group through an unclear method. Group lookups read an unclear control-group field. The enter and escape button marking ORs flags into an unclear flags field. The logic is readable only once I know what each name stands for.

The fix is to give these types and members descriptive names and apply them consistently. The atlas becomes UiAtlas, with FindSprite, LookupSprite, pixelWidth and pixelHeight. The font becomes GUIFont, with MeasureString and SpaceWidth. The style type becomes ElementStyle, and the element kind enum becomes ElementKind. Control fields become controlGroup, controlFlags and colorAnimation. The toast gets ToastId, group closing becomes CloseGroup, and the settings singleton becomes GameSettings.SettingsInstance. The clamp helper becomes Util.ClampMin. Several static string providers also get readable owning class names, while the methods themselves keep their current names for now. One font cache dictionary becomes atlasByFlags.

I could add readable wrapper methods or aliases and leave the old names in place. That would double the surface and leave readers unsure which name is canonical. Because the class is split across files and other files call these members (ShowSpriteDialog, AddColumnButton, AddWrappedLabel, GetSharedList, the hover pass), a rename has to land in all of them at once. A half-renamed tree will not compile. So I rename every reference in one step rather than in stages.

The main risk is changing behaviour by accident, so I keep every condition exactly as it is. AddSprite still returns null for a null atlas or a negative index, and still substitutes the sprite size only when width or height is zero or less. WrapText keeps its x > 0 guard, so an over-wide word stays alone on its line. Each finished line still goes through the same clamp with the same measured width. The toast modes keep their branching. The public field whose type changes to ElementStyle keeps its field name, so anything bound to that name is unaffected. Unity serialization of public fields probably depends on field names rather than type names, but I want to confirm that nothing serialized refers to the old type names. I also leave the second font dictionary's name and several other unclear members untouched for now, to keep this step a pure rename of the chosen names.

Beyond this file, every definition must be renamed where it lives: the atlas, font, element kind, style, toast, settings and util types, plus the classes that own the string providers. Any other callers in the project also need the new names, and I need to search for reflection or string-based lookups of the old names.

Tests should pin behaviour rather than names. AddSprite with a null atlas or unknown sprite returns null, and a zero width picks up the sprite's pixel width. WrapText on a fixed string and width gives the same output, line count and maximum line width. Queuing a toast in each mode with a matching id extends or replaces the entry as before. FindGroupElement and the group count match controls by group id. The enter and escape flags land on the expected elements.